The PPTX-to-JSON converter has no automated tests. I want tests that run a conversion in-process and check the slide count, the extracted text, that picture files are named by their MD5 hash, and the exit codes for bad arguments, so regressions show up before release.

To make the converter testable, I am tightening some helper signatures. This file has to follow along. `GetShapes` is declared as returning `IEnumerable<OpenXmlElement>`, but it runs a reflection-based property filter over `childs.ToList()`. Callers that enumerate the result more than once would re-run that filter each time. I am changing the return type to `List<OpenXmlElement>` so the shapes are materialized once. Existing callers that take an `IEnumerable` keep working. The method body probably has to end in `ToList()` to match, which I still need to check. `splitByEn` is changing elsewhere to return a list instead of an array. Its caller here tests `textarr.Length > 0`, so that check becomes `textarr.Count > 0`, and the `foreach` over it stays as it is.

The tests should pin down a few things. A two-slide deck converts with exit code 0. The first line of the `HHTextBoard` text reads "Hello world " with its trailing space, which shows the word splitting is unchanged. The `HHImagePic` resource file is named by its MD5 hash plus ".png". Too few arguments return -11, and a missing input file returns -12.